Clicking the "always on top" radio button (RB_最前面表示) does not reliably toggle it. When its check and the window's TopMost disagree, a click just copies the check into TopMost and the button stays as it was. Each click should flip the check and make TopMost follow it.

Today RB_最前面表示_Click only inverts Checked when Checked equals Me.TopMost, and then copies Checked into TopMost. That guard covers the case where the RadioButton toggled itself before Click despite AutoCheck being off. But it makes the toggle depend on TopMost. If the two have drifted apart, for instance before fm_main_Activated has put the form on top or after TopMost changed some other way, the click skips the toggle. It leaves the check untouched and just syncs TopMost to it. From the user's side, nothing happens or a second click is needed.

I'll make the handler match its summary. With AutoCheck off, every click inverts Checked unconditionally, and TopMost is then set from it. Guarding on a different signal would still couple the toggle to state the click doesn't own. The existing test set TopMost from Checked, so its setup relied on the guard. It should instead start from the real state: checked at startup, with TopMost explicitly True as Activated leaves it. One PerformClick must then clear both Checked and TopMost. A further click should probably set both back to true.